The PostgreSQL export test for a branch calls CreateXmlToMemory and CreateXmlToFile with mask 0 only and checks just the INFOBLOK header. It never shows that mask 0 produces nothing but the header, or that a non-zero mask actually exports branch data such as product groups and product cards. Both behaviours should be covered so that a regression in either is caught.

The test currently builds a branch, exports it with mask 0 both to memory and to a file, and asserts only that INFOBLOK carries the branch ID and NRPACZKI "0". Since both calls use mask 0, the file path and the in-memory path are checked for the same header-only case. Nothing checks that mask 0 suppresses content, or that any mask bit pulls rows from cdn tables. I want the in-memory export to stay at mask 0 and assert that ROOT has exactly one child element, which is the header. The file export should switch to mask 2 and assert that a TWG node exists and that a TWRI/TWR element with GIDNumer equal to a freshly inserted card appears.

To get a card, I insert into cdn.twrkarty with a code built from "S" plus the branch number, so it is unique per test run, and I read back twr_gidnumer via RETURNING. I believe mask 2 selects the goods section, but I still need to check that against the export code. I also need to check whether TWR is emitted for every card or only for cards tied to the branch. I am reusing the existing test rather than adding a new one, and I rename it so the mask-0 expectation is visible in the name.